Callers that want the category menu for a set of items must first collect the items' accounts by hand and pass them along. This is repeated boilerplate that is easy to get wrong. We want an easy way to get categories for items using only the accounts those items belong to.

Today CommonOperations offers GetUICategories overloads that take the items together with an explicit list of IAccount. Each one forwards to baseInstance with a TagFilter that defaults to None. Callers that only have items must work out the accounts themselves. I'll add an overload that takes just the parent type and the items. It materializes the items once, so a lazy sequence is not enumerated twice. It takes the Account of every StoredItem, keeps only those that are IAccount, and removes duplicates. Then it delegates to the existing ICategorizableItem overload with the default filter.

Edge cases: items that are not StoredItem add no account. A null or non-IAccount Account is dropped by the OfType filter. An empty input yields an empty account list. Call sites that currently build the account list by hand probably need a look, so they can switch over. A test should check that duplicate accounts are passed once, and that non-stored items still appear in the result without adding an account.